The search-approximation view model's constructor names its trailing parameter list `parametersData`. The name sits one letter-case away from the `ParametersData` property, and it does not match how the new report and inventory screens want to pass it by name. It should be called `data`, with construction behaviour unchanged.

Today the constructor of `SearchAproximationViewModel` takes the repository, an optional `AnyConditionToApplicate` filter and a `params object[] parametersData`. It chains to the parameterless constructor, stores the filter and the repository, and only then assigns `ParametersData`. The comment explains that order: the setter immediately uses `SearchRepository`. The parameter name differs from the property only by the case of its first letter. That makes the assignment easy to misread, and it probably also clashes with callers that want to pass the values as a named argument `data:`.

I only rename the parameter and its single use, and keep the assignment last so the setter still finds the repository set. Positional callers and `params` expansion are unaffected. Any caller already writing `parametersData:` would stop compiling, so I still need to search the project for that. A test should check two things: building the view model with `data:` compiles, and `ParametersData` ends up holding exactly the values passed, after `SearchRepository` is set.